Scene-building code has two private helpers that attach named, fixed-length animation clips to an object: one in the snack scenes and one in the step kits. They do the same job under different names. One shared helper should serve every scene file, so the logic lives in one place.

Today `SnackClips` sits in the snack scene file and takes a GameObject. It fetches the object's Animation, or adds one if none exists. It then adds one `AnimationClip` per name, all with the same length, and returns the Animation. The step kits call `StepClips` with Components instead: eggs from `Wire`, a `CCFrameAniamtion`, a Transform, and an existing Animation. `StepClips` probably does the same thing through the component's gameObject, and its definition still needs a look before I delete it.

I'll put one helper in the shared partial file next to `Wire`, with the GameObject body and a thin Component overload that forwards to `on.gameObject`. One overload set is simpler than keeping two prefixed copies. Passing an Animation itself returns that same Animation, because the lookup is on its object. Several calls on one object should build up a single Animation, as the snack water object expects. A test should check the clip names and lengths, that an existing Animation is reused, and that the Component overload returns the owner's Animation.